In the list-scrolling test, the drag checks still wait for the inertia timer to stop before reading the scroll offset. A drag held still before release should flick nothing, so the offset must already be final at release. The test should assert that directly.

Each drag in this test is built with Held, which repeats the last point eight times. That makes the release velocity zero, so the drag should start no inertial scroll. After the four upward drags and again after the four downward drags, the test still calls RunUntil on the timer field to wait until it is disabled. Only then does it check yOffset against -300 and 0. That wait hides exactly what the comment claims: if a held drag wrongly started the timer, the test would let the motion finish and pass anyway.

I'll drop both waits so that yOffset is read immediately after the drags. That checks that the list is already clamped at its last item, and back at 0, with no timer motion in between. I'll also tighten the comment to say that holding still is what guarantees no flick. Nothing else in the test needs to change.